The generated wrappers that unbox native results, in the HttpWebRequest boolean methods and in the CodeDom, Diagnostics and WebSockets wrappers, read the unboxed pointer through two casts: first to void*, then to the target type. The middle cast does nothing, clutters every return statement and makes the files look inconsistent. I want each of these sites to cast the unbox result straight to the target pointer type (bool, int, byte or the enum) and read through it. The values these methods and properties return must stay exactly the same.

In HttpWebRequest, the boolean wrappers all end the same way. Those are HandleNtlmAuth, CheckFinalStatus, the getter that reads its flag from native state, and the later boolean-returning method. Each calls il2cpp_runtime_invoke, checks the exception pointer with RaiseExceptionIfNecessary, and then returns the unboxed payload as *(bool*)(void*)il2cpp_object_unbox(obj). The detour through void* adds nothing. The dereference reads the same address either way, and the pointer type is decided entirely by the outer cast. The same pattern repeats in the other generated wrappers: int reads for Add, IndexOf and ArrayRank, byte reads compared to zero for some Contains wrappers and bool reads for others, and enum reads for WebSocketState and CodeTypeReferenceOptions.

I will drop only the inner cast and leave the existing comments and the call order alone. The unbox still happens after the exception check. There is still no null check, so a zero result pointer behaves exactly as it does now. I will not swap the bool reads for the byte-and-compare form that some Contains wrappers use. That would change how the value is interpreted, which is a separate question from removing a redundant cast.

The one thing to confirm is that a direct cast compiles in every file. The value passed to il2cpp_object_unbox is typed as nint in some wrappers and as IntPtr in others. nint converts to a pointer directly. For IntPtr, that probably depends on the language version in use, so I need to check the project settings before dropping the void* step everywhere. Other files that use the same pattern should get the same edit so the style stays uniform. For tests, the project must build, and a boxed true or false and a boxed int such as 3 must still come back with the same values through these wrappers.